The credit remote-config manager does not expose several values the game now needs from the remote config server. There is no config for the Xiaoman feature, for auto-clear, for ranking parameters, or for turning vivo rewarded ads into interstitials. The floating BX entry also has to read its config through its new handler instead of the old BXN one. Game code should reach each of these through the manager the way it reaches the existing handlers. Each should be fetched on the same channel when the manager starts, so features can be switched and tuned remotely without a new build.

Today the manager keeps one public field per remote-config handler. In its setup method it fills each field with RegisterHandler(wid, new …()). That call probably also adds the handler to m_LstHandlers and runs its Init with the channel id. From the base class, Init stores the channel and lets a subclass call FetchValue for its key. The list runs from fakeInterHandler and creditAdDrawHandler through to luckyRedpackRemoteConfig. Among them sits bxnRemoteHandler, a BxnRemoteHandler, which the floating BX feature is moving away from.

I'll follow the existing pattern rather than have features fetch keys on their own through FetchRemoteConfParams or RequestValue. Going through the manager keeps the channel consistent and keeps every handler in one list. So I replace bxnRemoteHandler with a floatBxRcHandler of type FloatBXRcHandler, registered in the same slot. I then add four fields, each defaulting to null: xiaomanHandler, autoClearRemoteHandler, rankingParamHandler and vivoRewardToInterHandler, typed CreditXiaomanHandler, CreditAutoClearHandler, CreditRCRankingParamHandler and CreditVivoRewardToInterHandler. I register them after luckyRedpackRemoteConfig.

Removing bxnRemoteHandler breaks any caller that still uses it. I still need to find those callers and point them at the new field. The handler classes themselves have to exist with the right keys. Until the manager's setup runs, every field is null. Until a fetch succeeds, each handler holds its defaults. FetchValue passes no onFailed, so a failed fetch is only logged and the defaults stay, which consumers should expect.

A test should pin down that after setup all four new fields and floatBxRcHandler are non-null and were registered on the same wid. It should also check that each is in the handler list. Finally, it should check that a reply with data.v set updates each handler's values, while a failed or empty reply leaves the defaults in place.